Nothing checks that the Recent transactions screen shows what really happened after a user tops up and then pays an outstanding bill. After a topup followed by a payment, the history should list both entries, newest first, each with its label and signed amount. This guards the history users rely on to reconcile their pocket.

The nearby tests check outcomes through `api.State`, such as a user's `Credit` and whether each outstanding `IsPaid`. Nothing drives the phone as far as the transaction history page. I want one end-to-end flow. A user is billed with 30 on hand, so Make payment first shows "Insufficient amount". They top up RM 50 through the gateway with `PaidAtGateway` and land back on PayOutstandingPage showing RM 80.00. Then they pay from the pocket, where RM 14.50 appears. Finally they open Recent transactions. This is a test-only addition. If it fails, the history page code still needs a look rather than the test being bent.

For the history I use `Shown(phone, "item 2")`. That probably waits until the second row renders, so I don't assert on a half-loaded list. One regex spanning lines pins the order: item 1 is "Additional charges" with "- RM 65.5", and item 2 is "Topup" with "+ RM 50.0". The `+` needs escaping. The one-decimal format differs from the two-decimal balance labels. I match what the list renders now, so any change to the format or ordering shows up as a failure.